The cost calculations for VariableCost, FixedCost, UnitPrice and ProfitTotal wrap Quantity in an explicit decimal conversion every time it is used. This makes the formulas harder to read and check against the intended cost/profit relationships. Please tidy these formulas so they read like the underlying equations. Results, validation of negative values, and the existing zero-quantity behaviour must stay exactly as they are now.

GetVariableCost, GetFixedCost, the unit-price calculation and GetProfit all call Convert.ToDecimal(Quantity) before mixing it with decimal fields such as UnitPrice, FixedCost and ProfitTotal. Quantity is probably an integral type. C# already widens integral types to decimal implicitly in mixed arithmetic, so the explicit conversion adds nothing but noise. I'll drop the calls and use Quantity directly. I won't touch its declaration or the surrounding logic, because the only need here is readability.

The main thing to check is that no expression becomes integer arithmetic. In each formula Quantity meets at least one decimal operand. In particular, (ProfitTotal + FixedCost) / Quantity divides a decimal by Quantity, so it stays decimal division, not integer division. A zero Quantity still throws on division, as the existing comments warn. The negative checks that throw ExceptionInvalidInput stay the same. If Quantity turns out to be a floating type, the build will fail and show it, so I need to confirm its type first. Tests should pin down the computed values for a few known inputs, the exception when Quantity is zero, and the rejection of negative results.